Swiping through the picture book's info popup is broken. The pager rounds to the wrong page, flicks go the wrong way, and a flick can run past the first or last picture. Dragging left should show the next page, a short drag should keep the current page, and paging should stop at both ends.

Today OnEndDrag in PageScrollRect takes the nearest page as content.anchoredPosition.x divided by pageWidth and writes back a positive page * pageWidth. SetPage places page n at -n * pageWidth, so the sign is inverted. The flick bump adds the sign of delta.x, which moves backwards, and nothing clamps the result, so a flick can run off either end. I'll negate the position when rounding and when writing it back, and subtract the flick sign so a leftward drag advances. Then I'll clamp to 0..content.childCount - 1, since each child is a page. Deriving the range from the children beats a stored count.

The test scenes need a PageScrollRect wired onto the popup's Scroll View, with its content set, so the test can reach it. From page 1, the test should pin four steps. A 2-unit drag stays on page 1. A -10 flick is clamped at 1. A +10 flick goes to 0, and another +10 stays at 0. After each step, anchoredPosition.x should equal -page * 100, and the right arrow should then show.